The named-pipe read loop allocates a throwaway byte array on every message only to read its length back when decoding the received bytes. This is wasteful and confusing to read. The message handling should be kept exactly as it is, just without the pointless allocation.

Right now the loop does a single NamedPipeServer.Read into buffer with a cap of 2048 bytes. It stores the count in lenght and then allocates byte[] t of that size. t is never filled. Its only use is as t.Length in the UTF8.GetString(buffer, 0, t.Length) call. So every message costs a fresh array that exists only to carry a number we already hold in lenght. I'll pass lenght directly and drop t. I'll also fix the comment so it no longer says t is used only for its length.

Behaviour stays the same. The decoded range is still the first lenght bytes of buffer. The zero-byte case still decodes to an empty string, and the lenght > 0 check still stops the event from firing. A quick test would send a short message and check the decoded string, then send a close with no data and check that no event fires. Messages over 2048 bytes are still cut off by the single read. That limit is outside this tidy-up.